The customize and enhance-material screens do not come up the way their real prefabs would. The blank placeholders only know which scripts a prefab carries and can follow a GameObject field to a separate prefab. They cannot express what these screens rely on: fields on a script inside a child object, fields that point at an object within the prefab, templates that start hidden, fields the prefab leaves empty, and objects that sit in the prefab's root instead of under their owner. The prefab list needs to describe these cases so these screens build and behave as the game expects.

Today `Dress` walks the `Prefabs` entries, each shaped as "path: scripts". It loads the prefab through `Asset` and adds each named script, or a child per script when the path is a scene. `Asset` handles "path/m_field" by looking only at the root object's own MonoBehaviours (`GetComponents`). It takes the first non-null field value, turns it into a GameObject, and always detaches it from its parent, because it assumes the field holds a separate prefab.

The customize screen breaks every one of those assumptions. `CustomizeScene` is a child script under the scene, so `m_partslist` lives on a child and is never found from the root. A field like `m_partslist` or `m_shortening` holds a component inside the prefab, and detaching it would pull it out of the hierarchy it belongs to. `m_shortening` is a template the code shows on demand, so it has to start inactive. `m_shorteningTemp` is empty in the real prefab, but the placeholder presumably fills it, so it has to be cleared. `m_dialog` sits in the prefab's root and not under the object that references it.

My plan is to split field lookup out of `Asset` into a helper that returns the `FieldInfo` and its owning MonoBehaviour. It searches `GetComponentsInChildren<MonoBehaviour>(true)`, so children count, including inactive ones. `Asset` then reads the value and detaches only when the field's declared type is GameObject. A script-typed field resolves to an object inside the prefab and stays where it is. I need the owner and `FieldInfo` separately because the "none" case has to write null into the field, not read from it. I could have kept the old "first component whose value is non-null" selection, but that cannot target an empty field at all. So I pick the first component that declares the field by name.

The three new keywords go in the scripts slot of an entry: "inactive", "none" and "outside". `Dress` checks for them before it treats that slot as type names. "none" must run before `Asset`, since resolving a null field would throw when reading `.gameObject` from it. "outside" reparents the object under the prefab named by the path up to the first "/m_". For "Scene/CustomizeScene/m_shortening/m_dialog" that is the scene root. The header comment above `Prefabs` has to explain these forms and the "path/m_field" meaning.

Order in the list matters. "Scene/CustomizeScene: CustomizeScene" has to come before any entry that reaches through `m_partslist` or `m_shortening`, because those fields only exist once that child is added. `First` will throw if no script declares the field, which is what I want here: it is a loud failure for a misspelt entry. Lookups recurse through `Asset` for nested paths. That relies on `Resources.Load` probably handing back the same loaded object each time, so changes made by earlier entries are still there. It is worth confirming that. The existing `EnhanceBaseListScene/m_listPrefab` entry still resolves the same way, since its field is a GameObject on the root script, so it still gets detached.

A test should load the customize scene after dressing and check four things. It finds a `CustomizeScene` child. The object held in `m_partslist`'s `m_listPrefab` carries `CustomPartsWindow`. `m_shortening`'s object is inactive but still inside the prefab. `m_shorteningTemp` is null. The dialog's parent is the scene root. The enhance base and material list scenes should also be checked to confirm they still get `SelectListTypeB` where expected.